The resume parser crashes on an education section when only one adjacency-filtered date survives the date check. It reads a second date that isn't there and throws. The section should still parse, keeping the single date as the begin date and leaving the end date empty.

Right now, after the adjacency filter runs, `newEducationDateList` is sorted by `DateTime`. The first entry's `Phrase` becomes `educationContext.beginDatePhrase`, and index 1 is read unconditionally for `endDatePhrase`. The existing comment admits the code assumes at least two dates passed `HasEducationDate`. When only one passes, indexing `[1]` throws an out-of-range exception and kills the whole education parse. Index 0 appears to be guarded by whatever enclosing condition got us here, but I should confirm that from the surrounding branch rather than assume it.

I'm guarding the second read with a count check (`Count >= 2`) and falling back to null. That matches how a missing end date would look if no rule set one. Null also makes sense because the fallback logic further down probably already treats an unset end date. I'll check that the later code tolerates a null `endDatePhrase`. A test should cover one surviving date, where begin is set and end is null with no exception, and two or more dates, where begin and end are the first two in sorted order.